Two end-to-end game tests repeat the same slow setup. The level-end test plays through level one, checks the results screen, presses R and Enter, and confirms the next level's start page is showing. The back-to-menu test does that whole sequence again just to reach level two. Only then does it check the exit and save prompts and that Load Game resumes at the saved level. Each test launches its own game runner and waits for loading, which makes the suite slower and duplicates code. I'd like one test to cover both flows, with the same assertions kept.

Right now LevelEndShowsResultsAndRGoesOnToTheNextLevelsStartPage starts level one and taps NumPad0. It waits for takeInputAfterResultScreen, taps R, waits until levelManager[0][2] is visible, taps Enter, and asserts that levelManager[1][0] is visible. BackToMenuAsksToLeaveAndToSaveAndLoadGameStartsAtTheSavedLevel runs the identical opening: StartLevelOne, NumPad0, the Until on takeInputAfterResultScreen, R, the Until on [0][2], then Enter. Only after that does it call PassLevelPages, Escape, Settle, Choose(2), and the confirmExit checks. The whole first half is duplicated, and each test pays for its own GameRunner and LoadingWait.

The second test's setup ends exactly where the first test's assertions stop, with level two's start page up. So I can append the menu-and-save steps to the end of the first test and delete the second one. I'll rename the test so it describes the whole flow: results, R to the next level, then back to the menu saving for Load Game. Pulling the shared prefix into a helper would also cut the duplication. But it would still launch two runners and pay the loading wait twice, and removing that cost is the point.

The appended steps stay the same as before. PassLevelPages, then Escape, Settle, and Choose(runner, 2). Assert LevelManager.confirmExit, tap Enter, assert it again, tap Enter, and assert saveProfileData equals SaveProfileData.Save. After Settle, the StartScreen should be the ActiveScreen. Then Choose 0, 0, 1 loads the game, levelManager[1][0] should be visible, and after PassLevelPages, [1][1] should be visible. There is one difference in context. The first test asserts levelManager[1][0].Visible directly after Enter, with no Until or extra frames. The old second test went straight to PassLevelPages at that point. Now the visibility assertion sits between Enter and PassLevelPages. It only reads state, so it should not change what follows. Still, I'll confirm that PassLevelPages behaves the same when called right after that check.

LevelManager.confirmExit and saveProfileData look static, so state from other tests could affect them. With one fewer test there is less chance of that, but I won't assume they are reset. The assertions were already written against values set within this run, so they still hold. A failure in the combined test now names a single test, so the assertions need to show which stage broke. The comment before the menu section marks where the level-end part ends and the save part begins.